Exporting the grayscale heightmap is unreliable. After the user picks a file name, nothing is written when the heightfield data is computed and the project is saved. When the data is missing, the "please click refresh" warning appears but the export still runs. Separately, the Save Project button does nothing once a project is open. Export should write whenever the data exists and warn otherwise, and saving should work for an open project.

In the export handler, after the save dialog returns OK, the code checks whether HeightsDataForShader is null or Project.NeedToSave is true. Only in that case does it call GetBitmapGrayScale, and then it returns. So a computed, saved project never gets its file written. A missing-data project shows sPleaseClickRefreshButton and then tries to export anyway. NeedToSave has no real bearing on whether the bitmap can be produced. I am dropping it from the guard, which leaves only the null-data check. That branch shows the message and returns, and the GetBitmapGrayScale call moves after the guard so it runs whenever the data exists. I am not keeping the save requirement, because the data itself is what the export needs. Whether the project is null at this point is worth a check elsewhere, since the handler dereferences it directly.

HandleSaveProjectClick has an inverted test: it calls SaveProject only when Project is null. I am flipping the check to != null. Tests should confirm three things: export writes a file for both saved and unsaved projects with data, export writes nothing and shows the warning without data, and save runs for an open project.